Two places in the new-template popup build an IdTable counter by creating a throwaway IdTable just to read its default CounterID. It is awkward to read and allocates for nothing. It should be tidied up as part of general cleanup, with the saved counter values unchanged.

At both spots, when lastId is null the code builds a fresh IdTable only to read its default CounterID. Otherwise it copies lastId.CounterID. The CounterNumber comes from newID, which at the second spot is lastId.CounterNumber + 1, or 1 when there is no last record. The throwaway object adds nothing except hiding what the default actually is. I want to write the fallback directly with null-conditional access and coalescing to 0. That only keeps behaviour if CounterID is a non-nullable int whose default is 0. So I need to check the IdTable class for an initializer or a constructor that sets CounterID to something else.

This is the same kind of cleanup as the other small fixes going in alongside it. Both occurrences should change together so the two paths stay consistent. A test should pin down both cases. With no existing record, the saved IdTable has CounterID 0. With an existing record, CounterID matches the last one, and at the second site CounterNumber is its value plus one.